When the pet moves into a different area, it keeps walking toward a wander point chosen for the area it left. That point may lie outside its current area, so the pet heads somewhere it cannot wander. A wander point outside the current area should be replaced, just as a reached one is.

In the wander branch, a new targetX is picked only when the pet gets within 3 px of it. The pick uses g.PetAreaAt(g.PetPosition), keeping 60 px from each edge and using Math.Max(1, …) to cover narrow areas. Nothing checks that the stored targetX still lies inside the area the pet is now in. After the pet changes areas, goal stays on the stale point. I'd guess it then pushes against an edge, or crosses back, instead of settling into a fresh wander.

I'll look up the bounds once, before the condition. Then I'll treat a targetX left of bounds.Left or right of bounds.Right the same as a reached one. The pet goes through the same Sniff pause and PoseTime < 3 wait, then gets a new point in its own area, and the later pick reuses those bounds. I prefer this over resetting targetX where areas change, because it keeps the fix local and also catches any other way a point ends up out of range. A test should move the pet into another area with an outside targetX and check that the new goal lies within that area's edge margins.